When I open alert settings for folders that have never been configured, the service returns nothing instead of settings. Callers then have to special-case null. Unconfigured folders should come back as ordinary default settings: disabled, no events, channels or recipients, and listing the requested folder ids.

Right now the method loads the `DmsFolderAlertConfigurations` rows for the unit and the selected folder ids. If none of those folders has a row, it returns null. The comment calls this deliberate. But "not configured" is really just the default state. A null forces every caller and the UI to handle a missing object separately from a disabled one. I'd rather return a `FolderAlertConfigurationDto` whose only filled field is `FolderIds = ids`. The DTO already defaults `Enabled` to false and initializes `Events`, `Channels` and `Recipients` as empty lists, so I don't need a special branch through the merge logic.

The multi-folder rule stays as it is. Enabled is true only when every selected folder has a row and all of them are enabled, so a partial set of rows still goes through the existing merging. Callers that check for null probably need a look, since that branch becomes dead. A test should ask for ids with no rows and assert a non-null DTO with those ids, disabled, and empty lists.